Free-form queries against a Cosmos DB container currently ignore any WHERE clause. A query such as "select * from db.container where c.status = 'open' limit 20" returns unfiltered documents, and when a WHERE is present the LIMIT is not honoured either. Users expect the filter to restrict results and the limit to cap them, just as the query reads. Separately, the connector creates a new Cosmos client for each connection test, table listing, column sampling, database listing and query, and never releases it, so resources pile up over a session. Both problems should be fixed.

The query path trims the user's text and matches it against a regular expression. The expression accepts "select *" or "select value *", a dotted path, an optional WHERE and an optional LIMIT. After the match it builds a client, gets the container and calls SampleDocumentsAsync with the take count. That helper always sends "SELECT TOP n * FROM c" and nothing more. So even when the where group captures something, the value goes nowhere, and the user gets an unfiltered sample.

The regex has a second problem. With `(?s)` set, the where group uses a greedy `.+`, so it runs to the end of the string and swallows any trailing "limit 20". The optional limit group then matches empty before `$`. A query with both clauses therefore loses its limit, and take probably falls back to whatever default the method uses when limit does not capture. Making the where group lazy (`.+?`) lets the regex stop at the limit clause. The existing comment already says both groups should capture when WHERE comes before LIMIT, so this brings the code in line with its stated intent.

To apply the filter, I'll give SampleDocumentsAsync an optional where string, defaulting to null, and append " WHERE …" after "FROM c" when it is set. Cosmos SQL puts TOP in the select clause and WHERE after FROM, so the composed text is valid. An alternative would be to sample TOP n and then filter on the client. That is wrong: it would return fewer than n matches whenever the first n documents don't match, and it would need its own expression evaluator. Pushing the predicate to the server keeps TOP meaning "n matching documents". Because the parameter defaults to null, the column-sampling caller that passes only (container, 50) keeps sending exactly the same query as now. At the call site I pass the group's value only when `Success` is true, otherwise null.

One subtlety is that the generated query always aliases the container as `c`. The user's WHERE text is inserted verbatim, so it has to refer to properties through `c`, for example `c.status`, whatever name appears in the FROM path. That matches the usual Cosmos convention, but a predicate that uses some other alias will fail on the server. Because the path only allows word characters and dots, names with hyphens still fall through to the hint, as before.

For the clients, each method builds a CosmosClient through BuildClient and holds it in a local that is never disposed. CosmosClient is disposable and owns connections. I'll switch each of those locals to `using var`: in TestConnectionAsync, in the table listing, in column sampling, in the databases fallback (`client2`) and in query execution. Every use of the client happens inside the same method after it is created, and the awaits complete before the scope ends, so disposing at scope exit is correct. Whether BuildClient caches or shares clients anywhere still needs a quick look, because disposing a shared instance would break later calls.

Tests should check four things. A query with a WHERE returns only matching documents. A query with both WHERE and LIMIT returns at most the limit and the limit group captures. A query with no WHERE behaves as before. Column sampling is unaffected.